When a gamble round ends, the gamble screen does not show the gambled amount in the form it expects, and its visual effects linger after the game returns to the common game. The amount should display correctly, and the screen should be left clean whichever exit path runs.

Right now the gamble path passes the raw quotient `_lGambleAmount / GetRoomTypeValue()` straight into `m_GambleScp.setGambleAmount`. The amount is still scaled down by the room value, so 5000 at a limit of 100 becomes 50. On the shared exit, `m_GambleScp.Pause()` only pauses the screen. Pausing stops playback but leaves whatever effects were showing in place when the state switches to `enGameState_In_CommonGame`.

I will run the scaled amount through `oj.bhsx` before handing it to the gamble screen. Its name is unclear, so it still needs a look, but it is probably the conversion `setGambleAmount` expects. `Game17Define.NumToMoneyStr` is the other candidate, but that one serves `SetWinValue`, so I leave that call as it is. I will also replace `Pause()` with `clearEffect()`, which runs whether or not the animation played. The comment that calls this step "paused" then needs rewording.

A test should pin down two things. First, the gamble screen receives the converted scaled value. Second, effects are cleared on both exit paths before the state change.